The permission test for the database's special cases does not cover insurance companies. Users who hold the office role should get rights on a company record through the role types we ship, but nothing checks this. The test should show that such a user gets full rights on a company, except for deleting the record and deleting its documents.

The test sets up customers, contracts, claims and call logs, then calls AgentaHelper.GetBerechtigung for each of them and asserts the result, usually Voll or Berechtigungen.Keine. It never creates a row in Gesellschaften, so nothing checks the rights that user 910001 gets on the GESELLSCHAFT table. As far as I can tell, those rights come from the shipped role types (UserRollentypen) that grant access to companies, and the office role is one of them. That mapping lives in other code, and I should look at it to confirm which bits it grants.

I will create a company with ID 910901 next to the existing setup rows. Then I will assert that user 910001 gets Voll with Berechtigungen.Loeschen and Berechtigungen.DokLoeschen masked out. The test should pin down that the office role really reaches companies through the role type. It should also pin down that the two delete rights are left out on purpose. No other code changes. If the test fails, the fault is in the role-type data, not in the test.